On the dashboard's vessel route details, the "Average LNG" entry shows the wrong number. It reports the charterer's LNG figure, not the vessel's actual LNG consumption from the voyage landing. It should match the other fuels, which show average consumption, so that users comparing DO, GO and LNG see comparable values.

In the block that builds VesseRoutDetails, each fuel line reads from the first voyageLanding entry. Average DO reads DOConsumption and Average GO reads GOConsumption. Average LNG is the odd one: it reads CharterestLNGCons, both in the null/zero guard and in the formatted value. That is a charterer figure, not the vessel's consumption. The fix is to read LNGConsumption in both places so LNG follows the same pattern as the other fuels. I am not adding a fallback to CharterestLNGCons, because mixing the two sources would make the label ambiguous.

The guard stays the same: skip the row when the value is null or zero. So a voyage that has a charterer LNG value but no LNGConsumption will stop showing the row, and that is intended. LNGConsumption is probably a nullable numeric like the others, since .Value.ToString("0.##") is used on it, but I should confirm its type. A test should check that Average LNG shows LNGConsumption formatted with " mt", and that it is omitted when the value is null or zero.